In the JuXianZhuang UI task setup, the local boolean passed to the task is named `isSpecial`, but it is true exactly when the default activity opens — the opposite of the special item. The name misleads readers and invites future bugs, so it should reflect its actual meaning.

Right now the callback computes `isSpecial` as true when `DefaultActive` exists and the selected controller is not `specialJuXianZhuangController`. It then picks `DefaultActive` when that flag is true and `DynamicActive` otherwise, and passes the flag to `SetupForStart` as the task's isDefaultInstance argument. So the value means "default instance". It is false whenever the special item was chosen, which inverts what the name says. The comment even admits the mismatch. The logic itself is correct. Only the name and comment are wrong.

I'll rename the local to `isDefaultInstance` so it matches the parameter it feeds, and trim the comment so it no longer apologizes for the mismatch. I won't flip the condition to make the flag mean "special", because then the argument would need negating at the call and could easily be gotten wrong. Behavior stays identical, including when `DefaultActive` is null: the dynamic activity opens and the flag is false. No other code needs to change.